The listening mini-game has no automated coverage, unlike the other games in the gameplay test suite. I want a test that plays a short listening round: one wrong picture, then one right one. It should check that the game moves on, keeps score, ends, and reports its rating and result, so regressions get caught.

The other games in the suite, such as the drag-and-group one, are each opened through the shared helper, driven with Press and Pump, and checked for their final result. Listening is not covered. The helper keeps a table that maps a game name to its type, plus an optional setup step. So I first register "listening" with typeof(Listening) and no extra setup. That is probably enough, since the level data should supply the prefabs it needs, though I still need to check that. Then I open it at level 10.

The test should pin down the whole flow of one wrong and one right answer. At the start, sym1 is active and sym2 and r2 are inactive. Pressing o2 on the first sound is wrong, which shows r2 and leaves the score at "0/2". After pumping until mCurrentIndex is 1 and sym2 is showing, sym1 and r2 should be hidden. Pressing o2 again is right, giving "1/2". Once EventGameFinished fires, mAnswers should read false then true. The round should still count as a win with a Rating.Average. The ListeningResult should report one correct, one wrong, and two elements.